A puzzle hook can name which of the game's own items it accepts through its accepted vanilla items setting, but this only works as a filter. It can narrow what a wall hook already takes. It cannot add an item the game's wall hook never takes. If a hook is set to accept kettles, pinning a kettle to it still fails, so a script author cannot build puzzles that hang such items. The accepted list should be honoured both ways. Items the hook names should hang on it even when the game would refuse them, and everything else should still be refused.

Today ModGourd patches PropHome.IsSafeToPlace with only a postfix, SafeToPlacePostfix. Its job is to turn the home's acceptance of a prop into a refusal when the modded rule says no. That covers the case the existing test checks: a hook with acceptedVanilla at 0 takes none of the game's items, so the spare sign is refused while the script's own item is taken. A postfix that only ever refuses cannot widen what a home takes, though. A kettle is something no wall hook takes in the game. For a kettle, IsSafeToPlace has already said no before the postfix runs, and the pin prefixes stop the pair anyway.

I want the script's hook to get a say before the game checks the home. So I am adding a prefix, SafeToPlacePrefix, to the same IsSafeToPlace patch, next to the existing postfix. It calls PuzzleHook.Prime(prop, __instance), which should prepare the prop so the game's own check lets it hang when the hook's accepted list names it. I could instead force the result to true in the postfix. But that probably leaves the pin prefixes and the game's placement state out of step, and the comment on the patch warns that refused pairs are still stopped there. Priming before the check keeps the game's own path doing the placement. The postfix stays as the refusal side, so items outside the list are still turned away. Prime still needs a look to confirm it does nothing for homes that are not script hooks and for props the hook does not list.

I will extend the test rather than write a new one. acceptedVanilla goes from 0 to 1024, the value the test treats as kettles. I add a kettle item (Item(6, 10)) and a "Kettle" entry in the bundle. After the existing steps, the script takes the item it pinned off H/Hook, drops it, picks up a vanilla item and pins it. The new show must list a VanillaVanillaItem on the WallHookHome at (0, 1, 0) and must contain KettleModel.

The spare sign must still be refused. I will tighten the check on the refusal message from a plain Contains to Assert.Single over StartTests.AllOf. That way the sign is refused exactly once, and the kettle pin does not log a refusal of its own. The earlier shows keep their expectations, including the custom item hanging in shows[2].